Several services in the client project each write their own begin/commit/rollback/log block around database work. They handle failure in slightly different ways: some log the error and return false, while others roll back and rethrow. The item-saving service keeps its own private transaction helper, which takes work that cannot report "don't commit". I want a single shared way to run work in a transaction, available to every service, that offers both the logging and the rethrowing behaviour. Each existing caller should keep exactly the failure behaviour it has today, so that callers checking for false or catching exceptions still work.

Right now the item-saving service has a private static InTransaction that takes an Action<IDbHelper>. It begins a transaction and runs the work. If the work finishes, it commits and returns true. If the work throws, it rolls back, writes the exception to ExceptionLog and returns false. SaveChildItem returns that bool directly. SaveOtherChildItems turns false into an InvalidOperationException with the message "保存同组商品失败". The multi-item save checks ok afterwards. Other services repeat the same pattern inline, for example Save, DelTmp and PastProduct. There is also a protected InTransaction on a different base, taking Func<IDbHelper, bool>, that rolls back and rethrows instead of logging.

The real need is one helper in the shared service base that covers both behaviours. The Func<IDbHelper, bool> shape is the better one to keep because it lets work decline to commit. DelTmp and Save already need that when their row is missing. So the shared base gets a rethrowing InTransaction and a logging TryInTransaction, both built on one private routine. I can't simply widen this file's Action helper, because it can't express "roll back without an exception". I also shouldn't point these call sites at the rethrowing variant. That would turn today's false-and-log into an exception escaping SaveChildItem, and the caller's error handling would change.

In this file, all three call sites switch to the logging variant, and each lambda ends with return true, so they still commit on success. The private helper goes away. The class probably already derives from the shared base, since the unqualified call needs to resolve, but I should confirm that. An exception thrown inside the loops is still rolled back, logged and reported as false. So SaveOtherChildItems still throws its InvalidOperationException, and the multi-item save still takes its !ok branch. None of these lambdas returns false, so the new "rolled back, nothing logged" path isn't reached here. Classes that used the rethrowing helper from the other base need a check that they still inherit an equivalent.

A test should pin down several cases. When the work throws, the transaction is rolled back, the exception is logged and the caller gets false. On success the transaction commits. For SaveOtherChildItems, a failure inside the loop must still surface as InvalidOperationException with the same message.